The second-level NAV pairing logic no longer builds against the shared billing library. That library's calculation helpers now use clearer names. The row-value calculation takes its rule version under a new parameter name. The discount calculation exposes its discounted net unit price under a new property name. The cost-filling reader no longer takes the header-fee flag this code passed. The pairing checks must compile again and produce exactly the same amounts and match decisions as before. Nothing in how invoices are paired should change, since stored pairings and tests depend on it.

The pairing checks lean on three library entry points. `BizonylatSorOsszevono.BeszerzesiSorErtekek` recomputes net, VAT and gross for a line from quantity, net unit price, VAT rate and a FAD flag. The rule version is passed by name as `verzio: 1` or `verzio: 2`. `BeszerzesiKedvezmeny.Szamol` applies a stated discount amount or rate, and the code reads `EgysegarKedvezmenyesen` from its result. `NavBevetelezesKoltsegPotlasKezelo.ErtekeketOlvas` fills cost values for a row and is called with `fejlecDij: false`. All three calls now fail to compile because the library surface has changed underneath them.

The fix is to follow the new names. The rule version argument becomes `szabalyVerzio`, and each call keeps its own value. The rounding-check path stays on version 1, and the discount, package and zero-VAT net estimates stay on version 2. I keep the argument named instead of positional. The version number changes rounding rules, and a bare `1` or `2` at the end of a call is easy to misread or drop. The discounted unit price is now read from `EgysegarNetto`. That is the same figure, the discounted net per unit, and it feeds `becsultKedvezmenyesNavNetto`, `csomag`, `csomagNetto` and `navNettok` unchanged.

For `ErtekeketOlvas` I drop the `fejlecDij: false` argument. This is only safe if calling without it behaves as the old false did, that is, without including a header-level fee. Before relying on that I still need to check the library: whether the parameter is gone or now defaults to false. If the default were true, the cost path would change the amounts it writes into `osszeg`. That would alter pairing results silently, so this call deserves the closest look of the three.

Other callers move the same way. The invoice view reads `Mennyiseg` instead of `Egysegmennyiseg` from the package-split result. The automatic pair finder reads `Kod` from barcode records and `Szazalek` from the discount tuple. The same partial class also gains a small helper file that compares a discounted NAV unit price with the local net price and finds one-fillér net differences. That file already uses `EgysegarNetto`, so this file has to match it or the class will not build. I am not changing any comparison logic here. The `Math.Sign(mennyiseg)` handling of the discount amount, the 0.01 gross tolerance in the package check, and the overflow catches all stay as they are.

The edge cases to keep in mind are the same ones these checks already guard. Negative quantities flip the sign of the stated discount. Packages where `nav.Mennyiseg * db` must equal the local quantity are checked before any price comparison. Overflow from large quantities is swallowed into a false match. None of these depend on the names, so a pure rename keeps them intact, as long as each call site keeps its own version number and no call moves from 1 to 2.

For tests, the useful anchors are existing pairing fixtures that go through each branch. These are the discounted line, the package with a discount, the frozen-value roundtrip, the zero-VAT net estimate and the cost-filling row. Each should give the same match/no-match result and the same amounts as before. A case that exercises `ErtekeketOlvas` on a row whose invoice has a header fee would confirm that the fee is still left out.